The rewind after a crash is checked only by a unit test that drives the level proxy directly. The end-to-end crash test cannot tell rewind points apart because the car never moves. Rewind should be covered once, through the real game flow, and show where the car ends up.

Today `RewindKeepsEntriesUpToTheChosenOne` builds a `LevelProxy`, calls `InitGameState`, and logs five car positions at x 0 through 4 with `AddTimeBack`. It then checks that `CacheTimeBackLog(2)` returns the entry at x 2 and that `SureSelTimeBackLog` trims `TimeBackList` to 0, 1, 2. That ties the check to internal method names and hand-fed positions. The host-level crash test, meanwhile, says outright that every logged point is the start, so it proves nothing about which point gets restored.

Once the host script can place the player's car, the crash test logs points at three spots, picks one with the slider and Next, and asserts the car stands at (5, 0, 0) both after the pick and after Play. That covers what this unit test was guarding, through the real views. So I'm dropping the proxy test rather than keeping two checks of one rule. The rest of `RuleTests` and its `RuleWorld` fixture stay as they are. Whether anything else still relies on the time-back proxy methods needs a look.